The shared BiPRO/Zendelio data model now uses new names for many enum members, and the legal-protection (Rechtsschutz) tariff access class no longer builds against it. Area kinds, traffic and property protection kinds, service kinds, package values and value units all point at members that no longer exist. One type name may also now be ambiguous. The class should compile against the new model again and behave exactly as before. Every flag, getter and written discount condition must keep its meaning, so that quotes for legal protection products come out unchanged.

The class walks the LeistungsartBereich entries of the offer and sets private flags for Beruf, Straf, Immobilie and the other areas. On every area it also checks ArtVerkehrsrechtsschutz and ArtImmobilienrechtsschutz for the driver, vehicle, family, mieter/eigentümer and vermieter variants. The FA getters then ask whether a given BT_ST_Leistungsart sits inside a given area. The ECO/TOP getters compare Produktdaten.Paket and Produkteigenschaft. The AllIn and CrossSelling setters write a condition whose unit tells euro from percent. Nearly all of this refers to enum members by name, and the updated data model has renamed them.

The cause is purely nominal. Beruf_und_Gewerbe is now Beruf, Strafrecht as an area is now Straf, and Fahrerrechtsschutz and Fahrzeugrechtsschutz are now Fahrer and Fahrzeug. The property kinds are MieterUndEigentuemer and Vermieter. Some service kinds now carry numeric suffixes, such as AllgemeinerStrafRechtsschutz_68, WohnungsUndGrundstuecks_81 and ArbeitsrechtsschutzZusatzleistung_62. Internet, VierPfoten and Berufsrechtsschutz have shorter names. The package members have lost the misspelling "verischeurng". The value units are now WaehrungGemWaehrungsschluessel_20 for the euro amount and Prozent_10 for percent. The sibling Unfall, Sach and Allgemein access classes are moving to the same style, with names like Prozent_10, Jaehrlich_1 and Promille_11, so this file has to follow suit.

My approach is a one-to-one remap: each old member goes to the new member with the same meaning, and the surrounding logic stays as it is. I considered adding a translation layer or casting by numeric value to avoid touching every comparison. I'm rejecting both because they would hide the model's vocabulary and break silently if numeric values shift. Named members make the compiler check every use. The flag variables, getter names and the order of the checks stay the same, and so does the text built for the area description ("Beruf", "Straf" and the rest).

Two spots need care. The first is the two family-related traffic kinds. The old "auf eigene Kosten versichert" member now maps to VerkehrsRechtsschutzFuer_PKWVN and sets istArtVerkehrsrechtsschutzFamilieVorhanden. The old "und mitversicherte Personen" member maps to Familie and sets istArtVerkehrsrechtsschutzAllePKWVersicherungsnehmerVorhanden. The new names read crossed against the flag names, so I want to confirm the pairing against the data model's documentation rather than trust the names. The second is Privatrechtsschutz_am_Arbeitsplatz, which becomes Berufsrechtsschutz in all five XXL getters. These still check Privat for the private variants and Verkehr for the traffic variants, as the existing comment describes.

Both the Rechtsschutz and Sachen namespaces are imported. After the update both probably define BT_VersichertesObjekt, so I pin the name to the Rechtsschutz type with a using alias instead of qualifying every use. The other access classes need the same kind of edits, and the remaining callers across the project probably do too; the compiler will list them.

Tests should pin down behaviour, not names. For an offer with given areas and kinds, each getter should return the same boolean as before. That covers the Familie and AllePKW flags, the XXL getters that check Berufsrechtsschutz in Privat versus Verkehr, and the ECO/TOP getters for both the Beitrag and BedingungsartenUnabhaengig product properties. The AllIn and CrossSelling setters should write one condition each, with WaehrungGemWaehrungsschluessel_20 for euro and Prozent_10 for percent. A test should also check that the same service placed under a different area still does not count.